Two numbers feel off in play. The AUTO DRIVE assist runs too long per activation, and the default weapon's bullets carry too much weight, so their knockback hits too hard. Both should come down to tighter, fairer values without changing how either feature works.

The prefab builder registers assists through assist(g, slot, ..., name, count, duration, ...). AUTO DRIVE currently gets 10f in the slot that CANNON fills with 6f and GRAVITY LASER with 20f. I'm reading that slot as the duration, and I'll confirm that against the assist signature. I'm halving it to 5f. The other arguments stay as they are: count 1 and 120f in the last numeric slot. Later in the builder the weapon setup sets ws._wepBulletWeightBase to 10f, and I'm lowering it to 3f. _wepUsage, _wepTimeBase, _wepSizeBase and _wepWeight keep their values.

This is a data tune. Nothing in the logic changes, so I'm editing the literals where the prefab is built and not scaling the values at runtime. Since "Base" is in the name, other code probably multiplies _wepBulletWeightBase by upgrades or levels. I should check how those derived values look now and whether any saved prefab or serialized scene still holds the old numbers. A test should build the prefab and assert that AUTO DRIVE's duration and the weapon's bullet weight base come out at the new values.